Tidy up the scroll-related custom controls in Calnotec.Controls. The scrolling code casts to ScrollViewer even though the generic helper already returns that type, and the public ChangeView parameter is misspelled "horizontalOffser". Named-argument callers see that typo. The wanted outcome is clean, correctly spelled code that behaves exactly as it does now.

Both ScrollToBottom and OnApplyTemplate look up the template's ScrollViewer through GetFirstDescendantOfType<ScrollViewer>() and wrap the result in an explicit (ScrollViewer) cast. The generic call is already typed by its type argument, so the cast is probably redundant. I'll check the helper's signature to confirm it returns T and not a base type. If it does, dropping the cast leaves the lookup and the ViewChanged/SizeChanged wiring unchanged. A missing descendant still yields null and still fails when the handlers are attached, as it does today.

Renaming horizontalOffser to horizontalOffset in ChangeView is binary-compatible, and positional callers are unaffected. Any caller using the old name as a named argument breaks, so I'll search for "horizontalOffser:" across the project. The sibling control has the same duplicated pattern and gets the identical edits, and the extra parentheses in the flip-view behavior go too. No behavior changes, so a build plus existing scroll tests is enough.